On the purchase invoice form, choosing a supplier fills in only its discount. The payment method, the payment condition and its description, the early-payment discount and the financial surcharge stay empty, even though the purchase delivery note already takes them from the supplier. Entering, cancelling or deleting a line also leaves the header totals untouched until a header field is edited, so a new invoice can be saved with a wrong total. A hand-made invoice should pick up the supplier's terms and keep its totals in step with its lines, as the sales invoice does.

Right now the supplier search handler calls LanzarVentanaBusquedaAG. When text_3 holds a supplier id it fills only text_12 with negFichaFinanciero.DescuentoProveedor and then runs CalculoDatosCabecera. The payment fields are not touched: text_10, the payment-method combo, text_9 for the condition id, text_34 for its description, text_25 for the early-payment discount and text_19 for the surcharge. Apart from the supplier search, totals are recalculated only from text_cabecera_keyup, which listens to header boxes, so a line saved through btnAceptar leaves text_21 stale.

I plan to read the supplier's ProAnexo row, left-joined to CnPago, with a parameterised query through DATConSQLServer on the FichaGeneral access type, and copy the five values into the boxes. The comment says this is how the delivery note does it. I haven't confirmed that the delivery note uses the same columns, so that needs checking. A supplier with no ProAnexo row must not throw or keep the previous supplier's values, so I add a fallback row of zeros, a null condition id and an empty description. A supplier with no linked CnPago gives DBNull, and ToString turns that into blank text. For totals I add a second handler on btnAceptar, btnCancelar and TBtnEliminar that calls CalculoDatosCabecera. Hooking the line buttons works for every way a line changes and seems to match the sales invoice.

A test should open a new invoice and pick supplier 2. It checks that the combo, the condition id and the description show 2, 2 and "Giro a 30 dias". It then enters a line of 10 × 2 with 4,20 VAT and presses Aceptar. The header must read 23,80. After saving, the row must hold SubTotal 20, DescProPagoEur 0,40, Total 23,80 and both payment ids set to 2.